When two different behaviours start an exclusive animation under the same lock name, the earlier animation does not stop. Both keep running and fight over the same target, for example a "fade". The lock should guarantee that only one animation runs per name, whichever script started it. A test should cover this cross-behaviour case.

Today the method keeps one Coroutine per lock name in the shared processes dictionary. When the name is reused, it calls script.StopCoroutine on the stored coroutine, where script is the behaviour starting the new process. In Unity only the MonoBehaviour that started a coroutine can stop it. So if a different behaviour reuses the name, the stop call does nothing and the old coroutine keeps stepping. The entry is still removed, so the lock only looks enforced. My fix is to store the owner next to the routine as a tuple and stop the coroutine through that owner. Passing the caller in some other way would not help, because the caller is the wrong behaviour.

The owner may have been destroyed since it started the coroutine. Its coroutines are then already gone, so I skip the stop when owner is null, and also when routine is null. The entry is removed either way. Any other code that reads processes expects a plain Coroutine and probably needs adjusting. The test has a first behaviour start "fade", runs a frame, then has a second behaviour start "fade". After two more frames, only "second" should have stepped.